The crush state values are named inconsistently across the game code: the warning state is called "Dangered" in one place and "WARNING" in another, and the death state is "CRUSHED". We want one clear, consistently cased set of names, so the crush detection and the hand animation code agree on what each state means.

When a crush threat is found, this code sets mCrushState to CrushState.Dangered and builds an mThrustDirection from the averaged normals. Earlier on, it calls SetWarningAudioEvents(pair, true) only when mCrushState is not yet Dangered, so the warning audio starts once when the player enters that state, not on every check. The hand animation code switches on the same enum, but there the warning case is spelled CrushState.WARNING and the death case is CRUSHED. The hand animation's warning branch turns on the warning hand animation, so Dangered and WARNING probably mean the same state under two names.

I am normalising the enum to PascalCase names. Dangered becomes Warning here, and the hand animation cases become Warning and Death. I am renaming, not mapping one name onto the other, so the meaning stays the same. The audio guard must still compare against the same value the assignment writes, or the warning audio would restart on every pass. Any other references to the old names, and any serialized enum values, still need a look. A test should check three things when a crush threat is detected: the state becomes Warning, the warning audio starts exactly once, and the warning hand animation bool is set.